Dialogs without choices always auto-advance after a fixed 3 seconds, ignoring the m_waitTime set on each dialog line. Authors can't make a short line move on quickly or give a long line more time. Each line should wait for its own configured m_waitTime before advancing.

WaitChange is the coroutine that auto-advances a choiceless dialog. Right now it yields on a hard-coded WaitForSeconds(3), and its own summary admits the wait ignores m_waitTime. After the wait it checks m_choisesToID[0] against the dialog array length to decide whether to end the conversation, using 999 for progression and 1000 for the bomb. I'll have WaitChange take a float waitTime and wait on that instead. I won't have it read m_waitTime itself. Passing the value in keeps the coroutine from reaching back into m_myPersons for the timing, and it lets the caller pick the value at the moment the line is shown. The end-of-conversation logic stays untouched.

Every StartCoroutine(WaitChange()) call site has to change to pass the current dialog's m_waitTime. I still need to find those calls. I also need to check what a zero or unset m_waitTime does on existing dialog data, since it would now advance almost at once. A test should confirm the advance happens after the configured time, not after 3 seconds.